When the technical report is saved under Mono, the text typed in the box keeps bare LF line breaks. The saved Relazione_Tecnica.txt should always use CRLF line endings, the same as the other lines of the libretto, whatever platform the form runs on.

Right now Button1_Click writes TextBox1.Text exactly as it is to CartellaOK_Geo & "\temp\Relazione_Tecnica.txt", in ASCII and without appending. On Windows the multiline box gives CRLF line breaks. Under Mono, pressing Enter in the box inserts only LF, so the file gets mixed or LF-only endings. That breaks the CRLF convention the libretto lines rely on, and whatever reads this file next probably expects it.

I want to normalize the text before writing it. First I collapse every CRLF to LF, then I expand every LF back to CRLF. Running the steps in that order means text that already has CRLF does not become CR CR LF, and mixed input comes out uniform. A single replace of LF with CRLF would double the CRs on Windows. A lone CR is left untouched, which I accept because the box should not produce one. A test should feed in LF-only, CRLF-only and mixed text, and check that the file contains only CRLF pairs with no doubled CR.